The mission tests cannot drive a race the way a player does. The first-car mission's test drive is faked by creating a race object by hand, firing "NewLap" events and toggling game modes, because the race tests' helpers for driving through the gates, clicking a lobby card and answering the dialog are private to the race tests. Other test classes should be able to reuse them, so a mission's race is covered end to end. Separately, the quick race test expects the lobby to ask for the client's car, which stops being true once race missions lend that car.

In the race tests, Gates builds a driver's gate list at fixed distances along the Redland track. Drive plays the physics engine's part: each car covers ground at its own speed and enters its gates on reaching them. Click presses a lobby card by title, and Answer finds a dialog action by its text and clicks it. All four are private static. The mission tests rebuild the first-car test drive by hand instead: they create a "Mission_TimeLap_FirstCar" Race component, switch to race mode, raise "NewLap" and set oil directly. That checks the mission's reaction to events, not whether the car really gets round two laps. I want that test to buy the car, answer its way onto the track, click the mission's card and drive both laps with these helpers.

The cheapest way is to make the four helpers internal. Moving them into a shared base class or a separate helper would also work, but it drags lobby-specific state such as Card, Box and TextAt along with them. Internal visibility keeps them next to the race tests they were written for, and the mission tests can call RaceTests.Drive and RaceTests.Gates directly. The garage tests' NewProfile and FreeGarage need the same treatment, so a mission test can start from a fresh profile with the sedan bought. The mission tests also call GarageTests.Click and GarageTests.Answer. Those are that class's own helpers, separate from the lobby Click and Answer here, so I need to check their visibility there as well.

The quick race test, AQuickRaceMissionsCardAndRaceAreAgainstTheClientForTheReward, pins behaviour that is about to change. It expects clicking the card to leave no race running and the speech bubble to say "Bring the car the client asked for.", because the mission does not yet set its car. The race mission's start is gaining a loan: when the player does not own the mission's car, one of the client's model is created and added to the player's cars. With that, the card's refusal no longer holds. The rest of the test only confirms the race's name, the NPC's id "dazza", race AI and an unchanged balance after adding the race by hand. So I drop the test rather than keep a stale premise. A replacement that drives the quick race in the lent car probably belongs with the mission tests, and I still need to check whether one exists.

The new mission test should check that the first lap's gates leave a race still running. After both laps, it should check that the test-drive semaphore is DONE, that fuel was really burned during the drive, that it is restored afterwards, and that no best result is kept for the practice run.